The thumbnail worker's thread-control code is awkward to read. `thread.Start` has a stray run of spaces inside its parentheses, and both `Abort` calls cast their state argument to `object` for no reason. It should read like ordinary C# with behavior unchanged, so maintainers can follow the stop and clear logic easily.

In this class, the thread-start method returns early if a thread already exists. Otherwise it creates a background thread on `Start` and starts it, but the call is written with padded whitespace inside the parentheses. `StopThread` and the clear path both call `thread.Abort` with a `SyncBoolean` explicitly cast to `object`. The comments explain the flag: true lets the abort end the worker, and false resets it so it keeps looping. `Thread.Abort` takes an `object` state parameter, so the cast adds nothing. Removing it should resolve to the same overload, though I will check that `SyncBoolean` has no implicit conversion that could change that.

This is purely cosmetic. Execution order, the null checks, and setting `thread` to null after stopping all stay the same. Nothing else needs to change. A test would only confirm that the stop and clear paths still pass the right `SyncBoolean` value to the worker.